When a surface's X axis is reversed and the surface is not yet attached to a 3D view, building the palette steps throws a null-reference exception. Palette setup should work without an attached view and fall back to sensible step values, so charts can be configured before they are placed in a view.

Inside the branch where `surf.xmila.m_bReversed` is true, the code builds a point at `m_dMinValue` on Y. It then casts `surf.xmhzh` to `View3D` and calls `ixlqm` to project that point, taking the resulting Y as `nextStepMaxValue` for the copied step. Nothing checks `xmhzh` first. When the surface has no owning view yet, which probably happens while it is being configured before it is added to a chart, the call dereferences null and the whole operation fails.

The smallest fix is a null guard on `surf.xmhzh`. When it is missing, `nextStepMaxValue` falls back to `m_dMinValue`, the untransformed value the projection would have started from. I'd rather do this than skip the step-copying logic, because the copied steps are still needed and can be corrected later. The `as View3D` cast can still give null if `xmhzh` is some other kind of view. That case stays open and probably needs a separate look. A test should build a reversed-axis surface with no view and check two things: no exception is thrown, and the copied step's max equals `m_dMinValue`.